Label and report forms are full of explicit casts that add nothing, such as the cast to DALROTIXParmUser on companyParm.ApplicationParm and the cast to FieldMap on LabelQuantity.mapClassification(). They clutter the code and hide the real types. Remove these casts and keep behaviour unchanged.

In this file, the sales-line label dialog builds its ParmletGridAdv by casting companyParm.ApplicationParm to DALROTIXParmUser. When it reads the label-quantity field, it casts companyParm.LabelQuantity.mapClassification() to FieldMap before passing it to detailOrder.getField. The same patterns show up in the purchase, invoice, bill-of-materials, order, item-list and report forms. There are also casts to ParmletValue, DALROTIXGuid, QBaseObject, DALROTIXParmBase, CCRQParmCommon and object. Each cast should be redundant if the declared types already match, probably because the parameter classes now expose the specific types.

I'll drop the casts and change nothing else. That includes the ordering note about custom field maps before the getField read. I'll rely on the compiler rather than leave a few casts in "just in case". If any expression's static type doesn't match, the build fails, which is the check I want. It doesn't silently change behaviour, unless an overload resolves differently without the cast. The getField and ParmletGridAdv overloads still need a look for that.

A test should pin down that the label counts read from the LabelQuantity field come out the same as before.